The physical member card page no longer builds cleanly. Its import of StoredValueRewardConfig treats it as a namespace, but it is a type that holds the stored-value reward configuration classes. C# rejects a plain namespace import of a type, so the page fails to compile. The file also carries several imports it does not use, some of which may point at namespaces that have moved or gone. I want the page to compile again with the same behaviour, and its import list trimmed to what it actually needs.

The page imports DALLALIN.RMS.BusinessLogicCommon.BizJosnConfig.MarketingActivity.Marketing.StoredValueRewardConfig as if it were a namespace. It is really a type whose nested classes the page refers to by their short names. A plain using directive cannot name a type, so this one fails. A using static directive on the same type brings its nested types and static members into scope, and the existing short-name references keep resolving. I prefer that to writing out the qualified names at every use, because it is a single edit and leaves the page body alone. The same fix is needed in the second-screen page that imports this type.

Next, I drop the imports the page does not use: DALLALIN.RMS.Models.ParamModel.MemberCard, DALLALIN.RMS.POS.Pages.MemberCard.GiftCardSale, DALLALIN.RMS.BusinessLogicCommon.BizJosnConfig.MemberCard.SaleOrBind and DALLALIN.RMS.POS.Cores.CacheManage. Some of these are probably stale after code was moved around, and anything that no longer exists would break the build on its own. I still need to confirm each one is truly unused here before removing it. The same kind of cleanup is going through the Booking, Restaurant, Cores and SecondScreen files, and one Booking file also needs a Role alias.

The edge case is a name clash. A using static pulls every nested type into scope. If one shares a short name with a type from another imported namespace, such as the Activity response models or the Coupon config, references become ambiguous and need a qualifier or an alias. Runtime behaviour should not change at all, so the real check is a clean compile of the whole POS project plus a quick smoke test of the physical card page.